The translation dialog always talks to one fixed translator service address, so it cannot be pointed elsewhere without rebuilding. It should read the address from a TranslatorServiceRoot appSettings entry in the program's config. Also, without an account key, the language list should be empty rather than unset.

Right now serviceRootUri is a static Uri built from a hard-coded address. Reading ConfigurationManager.AppSettings["TranslatorServiceRoot"] and falling back to the current address with ?? keeps existing installs unchanged while letting a .config file override it. That needs a using for System.Configuration, and probably a project reference to that assembly, which I still need to check. An empty or malformed setting would make the Uri constructor throw during static initialization, so any test should cover the missing-setting fallback as well as a valid override.

In the constructor, when AccountKey is null a DummyAccountKey is installed and the languages are not fetched. AvailableLanguages is not assigned on that path, so it probably stays null, and code that lists the languages could fail. Assigning an empty Dictionary<string, string> there gives callers a usable, empty list. A test should confirm it is empty, not null, when no key is set.